The inspector tests only check the time clock and order clients against a small hand-written server on a fixed local port. That server copies the two services' contracts and returns canned answers, so the tests never touch the real program's services or the inspector's window. They would keep passing if the real services or the panels broke. I want these tests to run against the running program with real data: a user who has clocked in, and a check with an item on it. The inspector window should show both the way its user loads them.

Today the tests define two service contracts, ITimeClockServer and IOrderServer, under the tempuri namespace, and a singleton Server that serves them at fixed paths on port 8087. Server answers GetCurrentPayPeriodEndDateTime, GetTimeCardsByPeriodEndDateTime and GetCheck with a canned card for "Bea" and a check built in the test. The two facts point TimeClockClient and OrderClient at it through a RenrotecServer URL and compare ids. This proves the clients can talk to something shaped like the services. It does not prove they can talk to the program's real TimeClockService and OrderService, and it says nothing about the inspector's panels. The hard-coded port can also collide with anything else listening there.

I want the tests to join the "RunningProgram" collection and take the RunningWebServices fixture that the other running-program tests use. The constructor registers the inspector's device with ConfigurationService.RegisterDeviceById2 using ConfiguredSite.InspectorRegistrationId, so that the device and user the test acts as are known to the program. The time card comes from a real clock-in, made through 001's generated TimeClockServiceClient at the program's base address. The call runs inside Task.Run, because Mono's WCF client probably leaves a transaction current on the calling thread, the same trouble the old ServiceHost.Open workaround dealt with. The check comes from the JSON endpoints: SeatTable at the patio table, then CreateCheck, AddItems with a burger, and AddItemsToCheckAndSubmit. After that, GetOpenChecks supplies the check's number and business date, so the test doesn't guess them.

I could keep calling the clients directly against the running program. I'd rather drive Main itself, since that is what a user sees. The test fills txtServerUrl, clicks btnConnect, then either clicks the time card panel's btnAllTimeCards and reads GridData, or switches tabs, sets numCheckNumber and dtBusinessDate, clicks btnLoadCheck and reads the tree view of the order item panel. These controls are private fields, so a small reflection helper fetches them by name. If the window's designer renames a field, these tests fail, which is acceptable.

WinForms needs a display and an STA thread. When DISPLAY is unset, I start an Xvfb through sh with -displayfd 1 and take the display number from its first output line. I keep the value in a Lazy so it starts only once. A shell loop kills the Xvfb once the test process is gone. The window runs on its own background STA thread. Exceptions from that thread are carried back and rethrown. The join waits at most 60000 ms, so a modal message box fails the test instead of hanging the run.

Other tests share the running program and may clock in other users or open other checks. The assertions therefore pick the row named "ina" and the check by its own CheckId rather than assuming they are alone. The test project needs references to the inspector assembly, to 001's TimeClockService client and to Newtonsoft.Json. ConfiguredSite has to provide the inspector's user, device, job and registration ids and the patio table. Those, and the inspector user's name "ina", still need a check against the configured site. The Payments and WinApi.Objects usings are no longer needed.

The time card test should pin down that exactly one row for ina appears, that it is marked clocked in, and that its card's single active punch has the PunchId returned by ClockIn. The check test should pin down that the loaded tree holds exactly one node, whose OrderItem is the burger the test added.